The diagnostic steps in the run-all method carry numbered comments (1, 1.5, 2, 3, 4, 5), and these no longer match the order or count of the checks. The numbering is misleading. The comments should describe each check plainly, without a sequence number that has to be kept in sync.

The method builds a list of DiagnosticResult by calling, in order: CheckRegistry, CheckIIS, CheckWindowsService, CheckAppSettings, CheckPostgreSQLAsync and CheckDatabaseConnectionAsync. CheckAppSettings runs only when _detectedServerPath is set, and CheckDatabaseConnectionAsync runs only when _detectedConnectionString is set. The comment above each call is prefixed with a step number. The IIS check was wedged in as "1.5", which shows the numbering has already drifted. Any further insertion would mean renumbering everything or adding more fractional steps.

I could renumber the comments to 1 through 6, but that only postpones the same problem. Dropping the numbers and keeping the Russian descriptive text keeps the intent clear with nothing to maintain. This is purely a comment edit. The call order, the conditions and the awaits stay exactly as they are, so behaviour does not change and there is nothing new for a test to cover. The existing diagnostics tests, if any, should still pass unchanged.